Pit status checks across the mud and circulation-system model compare the status ID against bare numbers: 1000 for active, 2000 for reserve and 3000 for nonactive. A reader has to remember which number means what, and a mistyped value would compile and quietly change how volumes, costs and hold stock are accounted. I want every pit-status comparison in the data model and its link filters to refer to the three statuses by name. The numeric values and all behaviour must stay exactly the same, so transfers, hold accounting and status-change rules work as they do today.

Right now the fluid-transfer code routes volume to ActiveSytem when the destination pit's status ID equals 1000. It skips a transfer whose source and destination are both active, and otherwise looks the pit up by name with Pit.Find and calls TransfereVolume. The product-addition code sets toHold when the pit's status is 3000. AddToProductsCost and AddToVolumeAccounting skip pits whose status is 3000. The link filters accept only pits whose status is 2000, or only pits whose status is not 1000. All of this depends on literals that say nothing by themselves. The nearby comments have to say "status 1000" or "status 3000" to explain them.

The fix is to give the three values names on PitStatus: Active for 1000, Reserve for 2000 and Nonactive for 3000. Then every comparison uses them. The status-change logic elsewhere already names these states in its exception messages, "Active to Nonactive" and "Nonactive to Active", so those names fit the vocabulary the domain already uses. I prefer constants on PitStatus to a separate enum. The ID is compared as a number throughout, and some call sites use long literals such as 1000L. An enum would need casts at every site, or a change to the type of ID, and that reaches into persistence I don't want to touch. The constants should have the same type as ID, probably long, so that == and != keep working with no conversions.

This is a pure rename of values, so every comparison has to keep its direction. The == checks stay ==, and the != checks in AddToProductsCost, AddToVolumeAccounting and the not-active pit filter stay !=. The null guards on ToPit, FromPit and Pit stay in front of each status access. The early return when FromPit is already active must still come before Pit.Find.

The same literals appear in other places, and they should change together so that no bare status numbers are left. These include the status-change link filter, the status-change apply logic, the mud-receipt code with its 1000L/3000L checks, the circulation-system volume and capacity sums, and the loss/dump ApplyToCS methods. I will leave the 8000 pit-type check alone because it is a pit type, not a status. I will also leave the comments that mention "status 1000" and the others unchanged for now. They are still accurate, although they could later be reworded to use the names. I still need to search the rest of the project for any remaining 1000/2000/3000 status comparisons.

The main risk is a wrong mapping, for example Nonactive bound to 2000. That would swap the hold and reserve behaviour without any compile error. I will check the mapping against the status-change rules. Reserve to Nonactive is allowed only for an empty pit. Active to Nonactive throws. A pit that changes from Reserve to Active has its capacity added to the active system.

A test should assert that PitStatus.Active, Reserve and Nonactive equal 1000, 2000 and 3000. It should also run a fluid transfer from an active pit to a null destination and confirm nothing moves. It should run a transfer from a reserve pit to an active pit and confirm the volume reaches ActiveSytem, and add products to a nonactive pit and confirm they go to HoldProducts and are left out of volume accounting. Each result should match what the code produces today.